When a face-to-face distance also has a normal distance, the measurement report and the status bar show the two figures swapped. The segment between PointA and PointB carries DistanceMm, the straight distance, yet it is drawn in the normal colour and labelled as the normal distance. The other segment is labelled and coloured as the straight one. The record heading reads "Normal / Straight" (法線 / 直線). Each segment should carry its own name and colour, and both the heading and the status text should read straight first, then normal. Users read these numbers as dimensions, so a swapped label gives them a wrong measurement.

In the exporter, when `detail.HasNormalDistance` is true, the segment from `detail.PointA` to `detail.PointB` is drawn with `NormalColor` and `BuildNormalDistanceOverlayLabel(detail.DistanceMm, …)`. The `NormalPointA`/`NormalPointB` segment gets `StraightColor` and `BuildStraightDistanceOverlayLabel(detail.NormalDistanceMm, …)`. The comment above it states this cross-mapping on purpose. The record heading likewise puts "Normal" before "Straight". `DistanceMm` is the straight figure, so the names in the record do not match the labels on screen.

The mix-up seems to start upstream. In the planar branch of the measurement routine, the returned tuple puts the normal points in the `fullP` slots and the planar points in the `normalP` slots. A comment admits this is "unlike the general return below". The labelling in the report and in `BuildDistanceStatusText` was probably bent to hide that slot order. One option is to keep the exporter swap and add more comments. I would rather fix the slot order at its source, so that `fullP1/fullP2` always hold the straight points and `normalP1/normalP2` the normal ones in both return paths. Then every consumer can use the fields by their names. The log line in that method also prints `p1/p2` from the normal slots, so it needs the same correction. The status text becomes "直線 … / 法線 …" to match the report.

In the exporter, I pair `PointA`/`PointB`/`DistanceMm` with `StraightColor` and the straight label, and the normal points with `NormalColor` and the normal label. The markers follow their own segment's colour. `PreferredViewDir` still uses `PointA`/`PointB`, and the target is still the mean of the four endpoints, so framing does not change. The no-normal path draws a single segment and needs no change. The heading for `HasNormalDistance` becomes "Straight / Normal" / "直線 / 法線". Centre and edge kinds keep their wording.

A test should export the HTML, parse the `report-data` JSON, and check each overlay segment's label, colour and endpoints. For block-top to plate-top, one segment should span exactly `PointA`→`PointB` at a distance of 20 mm. For block face to shaft side, the straight segment should measure 24 mm between `PointA` and `PointB` and carry the straight label. The normal segment should carry `NormalDistanceMm` and the normal label. The status text should read "straight 24 mm / normal …".